In the dialog for editing a completed receiving record, a save the database refuses followed by a second save can leave the record wrong, probably with the edits applied twice (the ticket number prefixed again, the net weight adjusted again). A retry after "保存失败!" should store the same values as a single successful save, and a test should cover this.

When the update fails, FrmEditReceivingCompleted shows "保存失败!" and returns, keeping the dialog open. The save works on `_model` in place, so a second click probably starts from a half-changed object rather than the stored record, and changes such as the "1_" prefix on the number or the net-weight deduction build on themselves. My fix is to re-read the record with `_weighingService.GetById(_model.Id)` after the failed `Update`, falling back to the current `_model` if that returns null. That means `_model` can no longer be readonly. Snapshotting and restoring fields by hand would be the other route, but it is easy to miss a field, and the stored row is the true starting point anyway.

For the test, the existing modify scenario in ReportTests only saves once, and it succeeds. To make the database refuse without touching the form, I open a separate connection on `GlobalConsts.ConnectionString` and use Dapper to create a BEFORE UPDATE trigger on Weighing that raises ABORT. Inside the dialog I click save, drop the trigger, and click save again. The test then checks that the messages come in the order "保存失败!" then "是否打印磅单？". It also checks that the row ends up with number "1_"+prefix+"1", deduct weight 1.5 and net weight one less than before, exactly as after a single save, and that the grid shows that number.